Entries in the visit's e-authorization log (ceed_log) must always record which user wrote them. Today, when no request or session is available, a row is written quietly with no user code, which leaves unattributed audit entries. A log write with no signed-in user should fail visibly instead of storing an anonymous row.

Right now SaveCEEDLog checks whether HttpContext.Current and its Session exist. If either is missing it leaves userCode as Nothing and still inserts the ceed_log row with a null usc_code. It also calls ToString on the session value. That fallback is the problem: a call from outside a signed-in request produces an entry nobody can trace to a user, and nothing flags it. I could keep the guard and throw a custom exception inside it. But all that is wanted is that a missing context stops the write, so I'm dropping the guard and reading HttpContext.Current.Session("UserCode") directly. I'm also making the method one Execute call and updating the summary so it no longer says "if any".

Edge cases: if there is no context or session, the method now throws a NullReferenceException before the insert runs. I still need to check every caller of SaveCEEDLog to be sure none runs outside a request, such as a background task. A session that exists but has no UserCode still passes Nothing. The raw object is now passed instead of its string form. So I need to look at how ClassDbFunctions.Execute binds Nothing and non-string values, though UserCode is probably already stored as a string. A test should pin down two things. With a session holding a user code, the row's usc_code equals that value. With no HttpContext, the call throws and no row is inserted.